Combo boxes and grid lookup columns across the app use many overlapping display modes, so the same kind of dictionary lookup looks and behaves differently from screen to screen. Every lookup, including the contract-provider grid's ORG_ENTRY_3 column, should show one consistent name-only presentation.

In the contract-provider grid, the ORG_ENTRY_3 column is set up through SetComboCheckList. It uses the _Hr_DicEntity table from the DataSet, stores _DIC_ID and shows _DIC_CODE, and passes ComboComType.NotCheckAll. Elsewhere, callers pass HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList and more. These are per-screen modes that mostly just choose how the list is rendered. The plan is to move every caller onto ComboComType.NameOnly, so there is one presentation. That is simpler than trying to keep each mode's quirks in line with the others.

Here the change is only the mode argument. The table, value field, display field and the final true flag stay the same. The existing comment about the table name still has to match LoadData, and I'm not touching that. NotCheckAll, judging by its name, probably controls a check-all entry in the checklist. I need to look at how SetComboCheckList treats NameOnly, so the check behaviour doesn't shift unexpectedly. A test should confirm three things: the column still saves DIC_ID, it still displays DIC_CODE, and the dropdown shows the name-only layout. Any callers not yet migrated still need a check too. The old enum members are probably going away once all callers have moved.